When a log collection request arrives while another collection is already running, it changes the running job's mode. The "ignored" status message then reports the new mode twice instead of the requested mode and the running mode. Two requests arriving together can both start a run. If something fails early in a run, before the main collection work starts, the collector can stay stuck as "running" and refuse every later request. In save-to-disk mode, a cancelled run still tries to upload. Fix these so that overlapping requests, early failures and cancellations behave correctly.

Today `CollectLogs` assigns `logsMode = args.LogsMode` and calls `collectors.jYCY1fOXdKE(...)` before it looks at `isRunning`. When a run is in progress, the rejected request has already replaced the mode and reconfigured the collectors the active job depends on. That is why the ignored-path message prints `logsMode` in both places: the field already holds the caller's mode. The check and the claim are also separate steps, and `isRunning` is probably set somewhere inside `RunCollection`. Two callers can both see it false and both start a run.

I'll add a private lock object and do the check and the claim together inside it. Under the lock I read `isRunning`, and only if it is false do I set it true, store the mode and configure the collectors. The outcome goes into a local `accepted` flag, and the rest of the method branches on that flag rather than re-reading the field. I don't want to hold the lock across `await Task.Run(RunCollection)`, so it only covers that short critical section. In the rejected branch the message should print `args.LogsMode` for the request and `logsMode` for the running job. The User-mode "ignore collection" Cancelled callback should also depend on the caller's mode. Before, the two values were always equal because of the early overwrite, so that behaviour doesn't change.

Since `isRunning` is now claimed before any setup, a failure in `sessionProvider.pEsY1ecIW1a()` or in `ReportStatus` would leave the flag stuck true. I'll wrap that setup in a try that sets `isRunning` back to false and rethrows. I still need to check how `RunCollection` handles `isRunning`. If it sets the flag true on entry, that is now redundant but harmless. Its `finally` presumably clears the flag, and that has to stay so accepted runs release the claim.

In `RunCollection`, a lot of work sits before the `try`: the start-of-run reporting event, building the timestamped `logFileName`, `tempFolderPath` and `zipFilePath`, `collectors.XROY1clhnVH`, `BuildCollectors()` and `ApplyGroupPolicyFilter()`. If any of these throws, for example `logsRequest!.RequestId` in Service mode or the archiver call for the MAC address, the `finally` never runs. Whatever cleanup and status reporting it does is skipped, and the run probably never releases `isRunning`. I'll move all of that inside the existing `try` without reordering anything. The timestamp still has to be shared between the name and the archiver, and the filter still has to be applied before the category loop. I need to confirm that the `catch` and `finally` handle `tempFolderPath` or `zipFilePath` still being unset when the failure comes early.

The `finally` currently tries the upload whenever `IsSaveToDiskEnabled()` is true, even after a cancellation. I'll add a condition on `completedStatus` not being `LogCollectionCompletedStatus.Cancelled`. That relies on `completedStatus` being set to Cancelled on the cancel path before the `finally` runs, which I should check.

Tests should cover these cases:
- A second `CollectLogs` call while a run is active leaves `logsMode` and the collectors' user flag unchanged.
- The ignored message names both modes correctly.
- A User-mode rejected request still gets the Cancelled "ignore collection" callback.
- Two concurrent calls start only one run.
- An exception from the session provider or from the early setup in `RunCollection` leaves the collector able to accept the next request.
- A cancelled save-to-disk run makes no upload attempt, while a successful one still does.